The UpdateDialog error constructor sets its window title by looking up the bare number 1020 in the native resource reader. Its doc comment also says the title is "always resource string 1020." A reader has to know the resource table by heart to understand what title the dialog shows. The same title already exists as a named LocalizedString value that other callers use.

The dialog should refer to the error title by that name. It should read like the rest of the form code, without the scattered base. qualifiers. The caller in RunUpdateManager also builds throwaway locals just to pass two enum values, and those should go too. Behaviour must not change.

Right now the exception-taking constructor of UpdateDialog calls _ResourceReader.GetString(1020) and assigns the result through base.Text. The title/message constructor does a similar lookup, but it casts a LocalizedString: GetString((int)title). So one path uses a magic number and the other uses the enum. The doc comment copies the magic number as well. InitializeComponent sets every form property through base.: SuspendLayout, AutoScaleBaseSize, ClientSize, Controls.Add, FormBorderStyle, Icon, Name, TransparencyKey, ResumeLayout. That works, but it is noisy and reads oddly next to the this._ field accesses.

The fix is to replace 1020 with (int)LocalizedString.ErrorDialogTitle, matching how the other constructor already passes enum values into GetString. This rests on one assumption: ErrorDialogTitle must map to 1020. Otherwise the dialog title silently changes. I need to check the LocalizedString definition before relying on it. ErrorDialogTitle is already used as a title in RunUpdateManager, which suggests it is the error caption, but the numeric value is what matters. I'm not adding a new constant, because the enum already exists for exactly this purpose. I'll also update the comment to name ErrorDialogTitle so it stays accurate.

Switching base. to this. has no effect on behaviour unless UpdateDialog overrides or hides one of those members. I should confirm the class doesn't declare its own Text, Controls, Icon and so on. If it does, this. would pick the derived member and could change the result. Assuming it doesn't, the calls resolve to the same Form members. In RunUpdateManager, the two locals only feed the title/message constructor, so passing LocalizedString.ErrorDialogTitle and LocalizedString.ErrorNoLanguageFound inline keeps the same overload and the same arguments. The naming there was misleading anyway, since the variable called message held the title.

A test should pin down that constructing UpdateDialog with an exception gives a Text equal to the reader's string for ErrorDialogTitle. It should also check that this matches the string formerly fetched for 1020. A second check should confirm that the message label still shows the string for the passed message. For RunUpdateManager, it would be enough to check that it still returns false and shows a dialog whose title and message come from ErrorDialogTitle and ErrorNoLanguageFound. That needs the ShowDialog call to be stubbable, which still needs a look.